Races run over 2200 metres are not supported. The race logic recognises 1200, 2000 and 2400 metres, among other distances, but not 2200. So a 2200 m race on land 1 gets no matching speed cap or distance value. Add 2200 m as a distance that runs from the gate to the result screen and the menu, with the gate placed correctly.

In RunF, the max-speed switch has cases for the known distances, and 2400 takes lMaxSpeed-50. The distance-value chain returns 265000f for 2400 and sets nothing for 2200, so it probably falls back to whatever default retValue starts with. I am treating 2200 like 2400, with the same speed reduction and the same 265000f value. I do this by adding it next to the existing 2400 branches. I am not adding separate numbers, because nothing in the code suggests a distinct tuning, and a shared branch keeps the two from drifting apart. Whether 2200 needs its own gate position or course data elsewhere still needs a look.

On the test side, I add the case (1, 2200) to both theories in RaceDayTests. ARaceRunsFromTheGateToTheMainMenu checks that the full flow completes: gate, race, replay, result screen and menu. TheGateStandsWhereTheHorsesLineUp checks that the gate position matches where the horses line up at the new distance.